The code that builds the HTML summary of session transformation instances is hard to read. The builder that collects each instance's detail column is named `ball`, a header comment misspells "Widget" as "Wigit", and `attribs` gets a builder that is thrown away straight away, with a comment needed to explain why. Readers have to stop and work out what these names and that allocation are for. I want the names and comments to say plainly what they do, and the pointless allocation gone. The generated HTML must stay exactly the same, since reports and comparisons depend on it.

Inside the loop over `SessTransformationInsts.Values`, the getter builds two pieces for each instance. `transPart` holds the transformation details. `ball` collects the detail column, which is made of several sections in turn: properties and node properties, then session extension attributes, session extension properties and "other" node properties when `tInst.SessionExtension` is not null. Each section is written into `attribs` and appended to `ball` only if it has content. A separator or an underlined heading is added only when `ball` already has text and the new section is non-empty. At the end, `ball` fills the third cell of the row that goes into `sorted`. The logic is fine. The trouble is that `ball` tells a reader nothing, and the "Add-On Wigit Details" banner above it has a typo.

I'll rename `ball` to `detailPart`. That matches `transPart`, which fills the cell next to it, so the two builders clearly read as the two halves of one row. I'll fix the banner to say "Widget". I considered a longer name such as `detailsHtml`, but following the existing `transPart` pattern is the least surprising choice for anyone already reading this method.

Next is `attribs`. It is declared with `new StringBuilder()`, and a comment explains that this first builder is replaced right away because every section starts from an empty one. So the allocation is dead, and the comment only exists to excuse it. I'll declare `attribs` without an initializer and cut the comment down to "Every section starts from an empty builder." The C# compiler's definite-assignment rule backs this up: if any read of `attribs` could come before an assignment, the build fails. So I need to check that the properties section assigns a fresh builder before its first `Append`. The old comment says it does, but the compiler is the real check. I'm not going to merge the sections into a helper method. That would shuffle the separator conditions around, and this change is about names only.

The edge cases are all in the separator conditions, and none of them should change. An instance with only one non-empty section must still get no leading `<br>` or heading, because `detailPart.Length > 0` is false at that point. An instance with no session extension still stops after the node-properties section. An instance whose sections are all empty still produces an empty third cell. Each `ball` reference swaps one-for-one to `detailPart`, including the final argument to `String.Format`. If I miss one, the build fails rather than the behavior changing, which is a reassuring property of this kind of change.

The same cleanup fits in neighbouring code, so I'll do it in one sweep. In the HTML property getters elsewhere, `sbpStuff` becomes `sbpHTML`. In the dependency listing, `depx` and `ibase` become `dependencies` and `baseObject`. In `MeasureStringHeight`, a local named `width` actually holds a height, which is plainly misleading. In the export routine, `exportFile` holds a directory path and has a comment apologising for that, so it becomes `repositoryExportPath`. None of these change any format strings or conditions.

For testing, the key property is that the output is identical. A useful check builds a session with several transformation instances: one with only properties, one with a session extension that has attributes, properties and node properties, and one with nothing. It then compares the generated session-transformation HTML with what the current code produces, byte for byte. That pins down the `<br>` and underlined-heading placement as well as the row order from `sorted`. A smaller check should confirm that a single-section instance has no leading separator.